On the new self-reading page, tapping SALVA with an empty or non-numeric reading throws. This happens on both the electricity form (the three band fields) and the gas form (the Segnante field), so a typo or a blank field can take the app down. Instead, the page should show an "Errore" alert reading "Inserire una lettura valida", send nothing, and keep the user on the page to correct the entry. Once a valid reading is entered, saving should work as it does now.

Right now Handle_Clicked builds the request straight from double.Parse on F1, F2 and F3 for LUCE, or on Segnante for gas. The parsing uses the current culture. An empty or non-numeric Text makes Parse throw. The handler is async void, so nothing catches that exception, and the doc comment even says so. The fix is to validate before building the model. If any field fails, show an alert and return before touching the REST manager or popping the modal.

I'll use double.TryParse under the same current culture so the accepted format doesn't change, only the failure path. Wrapping the whole body in a try/catch would also swallow failures from the REST call or Decrypt, and it would blur what the user sees. An explicit check per branch keeps the message specific. For LUCE the three TryParse calls are chained with ||, so the first bad field short-circuits and still gives the same alert. The out variables then feed FasciaF1–F3 and Segnante directly. The DisplayAlert/PopModalAsync sequence after a send stays as it is. The doc comment needs updating to describe the new behaviour.

A test should open the gas page and tap SALVA with Segnante empty. It should assert that the alert title and message are exactly "Errore" / "Inserire una lettura valida" and that the current page is still the self-reading page. It should then fill "3900" and save. The success alert is now the second alert in that test, so the wait needs to account for that.